The registry helpers that read and write the ink-page settings name their local key handles registryKeyEx and registryKeyEx2. The names say nothing about which key they hold. In one method a single registryKeyEx is the Config subkey, and in the next it is the InkPage key. Anyone tracing where InkFilePath, Version, Description or Path ends up has to work out the key path by hand each time. The locals should be named for the registry key they hold. Behaviour stays the same: the same keys are created and opened, and the same values are read and written.

Today the class touches a small tree under DefaultRegistryKey: WelnovoPen, then InkPage, and under InkPage both a Config subkey and a subkey named by RegistryKeyGuid. The InkPath reader opens WelnovoPen\InkPage\Config and keeps the Config handle in registryKeyEx. The writer that seeds the settings also keeps Config in registryKeyEx and the GUID subkey in registryKeyEx2. The generic getter and SetValue reuse registryKeyEx, but there it holds the InkPage key, and the GUID key is held in subKey. So one name means two different registry levels depending on the method. That ambiguity is the real problem, not the code's behaviour.

I'm renaming each local to the key it holds. The Config handles become configKey, the GUID subkey handle becomes guidKey, and the InkPage handles in the getter and SetValue become inkPageKey. I'm keeping subKey as it is, because it already reads fine next to inkPageKey, and the outer rootKey and registryKey names are clear enough too. I considered a deeper cleanup, such as wrapping the writer's handles in using blocks instead of explicit Close calls, or hoisting the repeated WelnovoPen\InkPage open into a helper. I'm not doing either. Those change disposal and control flow, and the point here is a rename that a reviewer can check line for line with no behavioural risk.

The quirks stay as they are, and the comments already on them stay accurate. The readers still go through CreateSubKey, so reading still creates missing keys. SetValue still opens the GUID subkey writable without creating it and will still throw if CreateRegistryKey has not run. The writer still overwrites InkFilePath with the default value, and it still records the executing assembly's version rather than the caller's. Leaving those alone keeps this change free of any behaviour question.

In the writer, the handles opened with CreateSubKey outside a using block are still closed explicitly. I rename the SetValue and Close calls along with each declaration, so nothing is left pointing at the old names. Since these are locals, nothing outside the method can refer to them. A compile is enough to confirm the rename is complete.

The same naming pass belongs in the sibling files of this namespace. In the framework-version scan, tmp becomes installedVersion. In the connection check, errorCode becomes connectionFlags, because InternetGetConnectedState hands back flags, not an error. In the setupapi declarations, one DllImport still spells out "setupapi.dll" while its neighbour already uses SetupApiDllName, so SetupDiGetClassDevs should use the constant too. None of these changes what runs.

No new test is needed for the logic, but the existing behaviour is worth pinning down if there is a harness around the registry. After CreateRegistryKey, WelnovoPen\InkPage\Config should hold InkFilePath, and the GUID subkey should hold Version, Description and Path. InkPath should return the stored path, and the getter should return the value written by SetValue. A run against a scratch registry root before and after the rename should give identical keys and values.